The bill-payment screen tracks whether a correct account number has been entered using a static flag named `txt2`, which says nothing about what it means. The flag gates whether the amount entry is checked at all, so anyone reading the controller, `StaticVariables` or the play-test setup has to trace code to understand it. It should have a name that states its meaning, so the account-then-amount flow is readable. Behaviour must not change: it is still cleared on reset and set only after a valid account number.

In billController the flag `StaticVariables.txt2` is cleared in the reset path, next to hiding invalidAmount and invalidAccountNumber and clearing pinTxt. Each of the four account-number branches sets it to true when the entry matches. At that point the pad buttons become interactable and enterButton is disabled. The else path only checks the amount (for example "100" when billNumber is 0) while `txt2` is true. The existing comment even has to explain that the amount waits on txt2, which shows the name is not carrying its meaning.

I'm renaming the field to `accountAccepted`. I considered replacing the bool with a state enum or moving it off the static class, but that would change structure and reset behaviour. What's wanted is only clarity, so a rename keeps the change purely mechanical. The doc comment on StaticVariables says only passwordNumber and showPad are reset, so the renamed field still keeps its value across ResetAll. That is why the controller and the test setup clear it explicitly. I leave that as it is. I also reword the comment above the amount check so it refers to the new name.

Because this is a public static field, every reference must move together. That means the declaration in StaticVariables, all the assignments and the read in billController, and the PlayTest setup that clears it before each test. Anything else that still references txt2 probably needs a search before building. A test should pin down that an invalid account number leaves the amount check unreachable, and that a valid one opens it.